The generated interop wrappers for CadAttrib property getters work correctly, but they are needlessly verbose. Each getter reads a value into a typed local, such as a short or double named retVal, and then immediately returns that local. The same pattern runs through the other wrapper classes. It adds noise, makes the generated output longer to review, and repeats the property's type in a place where it can drift out of step with the property itself. The getters should return the property value directly. Behaviour stays exactly the same: the same values come back, and the same exceptions are caught and handled.

Each CadAttrib getter wrapper works the same way today. It converts arg_self to a CadAttrib through GenericMarshaler.ToObjInstance and reads one property into a local with an explicit type, then returns that local inside a try block. That block catches PyInterruptContextException, and probably further handlers follow. The properties involved are FieldLength, AttributeFlags, TextFlags, TextJustH and TextJustV, all stored as short. AttributeTextRotation, TextRotation, TextHeight, Thickness, ObliqueAngle, RelativeScale and AttributeRelativeScale are stored as double.

The temporary does nothing. It is assigned once and returned at once, with no logging, conversion or null check between the two steps. The explicit type on the local is also a small liability. Suppose a property's type in the underlying library changes to something that still converts implicitly to the declared local type. The local would then quietly impose the wrapper's old type at that spot, and the wrapper's return type would hide the change. Returning the property expression directly leaves only the method's declared return type to govern the conversion, which is where it belongs.

I could leave the local and only use var, but the line would still be a pointless store. A shared helper that takes a lambda is another option, but it would add a delegate call to every hot interop getter and alter the try/catch structure around it. The smallest change is simply to return @this.Property from inside the same try block. The cast through ToObjInstance stays on its own line, because a bad handle must still throw InvalidCastException within the try so that the existing handlers report it.

Edge cases are limited. A property getter that throws still throws inside the try, so exception handling is unchanged. Value types such as short and double involve no boxing in either form. None of these getters returns a reference type or a handle, so no marshaling step is lost. I only need to check that each wrapper's declared return type matches the property type, or at least accepts it implicitly, as the local's type did before. The locals were declared with the same types as the wrapper return values, so that should hold.

Other wrappers follow the same pattern and should get the same treatment for consistency. Among them are the VectorRasterizationOptions getters for BorderX, BorderY, PageHeight, PageWidth, PageDepth, EmbedBackground, ContentAsBitmap, LineScale and RelativeScale. The CadPolygonMesh getters use the double-cast form with a _ret local. The Dicom Compression and Dgn DgnCircle constructors store FromNotNullInstance into an outObj before returning it. In the constructor cases the call to GenericMarshaler.FromNotNullInstance stays, and only the intermediate variable goes. Because the code is generated, the generator template probably needs the same change, or the old pattern will return on the next regeneration. That still needs a look.

A test should pin down that each getter returns the same value as before for a known CadAttrib instance, including values like negative shorts and fractional doubles. It should also confirm that passing a handle of the wrong type still ends in the same reported failure path and not in an unhandled exception. A plain compile of the wrappers checks the type agreement, and a round-trip from the Python side over a few properties confirms that runtime behaviour has not moved.